The Moteur class in Quatevia.Lets.Metier marks every property getter and setter, the CalculeFiness method and the empty constructor with an attribute that forbids the JIT from inlining them. Nobody can say why this is needed. It clutters trivial accessors, blocks an easy optimisation on hot lookups like Chaine or FinessPMSI, and is repeated across other classes such as Cst and paramSQLite. I want these members to read and behave like ordinary C# members, with the same observable behaviour: same values returned, and CalculeFiness still silent when the file is missing.

Right now each static property on Moteur (Chaine, boolPbFINESS, Mode, IPE, NoFinessPMSI, FicFINESS, FicRSSSuppr, FicChaine, FinessPMSI) is a plain field wrapper whose get and set each carry MethodImpl(MethodImplOptions.NoInlining). CalculeFiness and the parameterless Moteur constructor carry the same attribute. The only reason the file imports System.Runtime.CompilerServices appears to be that attribute. None of these members does anything that needs its own stack frame. The accessors just return or assign a static field, and the constructor is empty.

The attribute does not change what any of this code computes. It only stops the JIT from folding the call into the caller. For one-line accessors, that means every read of something like Moteur.FinessPMSI or Moteur.IPE pays a real call. It also makes the class noisy to read: a reader stops at each accessor to wonder what depends on it. The reason it was put there is unclear, and nothing in these members depends on it. So the cleanest fix is to drop it everywhere it appears on these members and remove the now-unused using directive. I considered keeping it on CalculeFiness alone, since that is the only member with real logic. But CalculeFiness does file loading inside a try block and is not a candidate the JIT would inline anyway, so a special case there would only keep the confusion alive. I would rather make the rule uniform.

Inlining is only observable in a few places. Those are code that walks the stack (StackTrace or StackFrame), calls Assembly.GetCallingAssembly, or relies on MethodBase.GetCurrentMethod from a caller's point of view. Exception stack traces through these accessors could also lose a frame in release builds. That is harmless for field wrappers, but I still need to search the project for stack inspection or calling-assembly lookups that might go through Moteur. I also need to confirm that nothing else in this file uses a type from System.Runtime.CompilerServices before dropping the using. From what I can see, the attributes are its only use here, but the compiler will tell me if I'm wrong. Static initialisation order is not affected, because no static constructor or field initialiser changes.

The same pattern sits in Cst (VisualValoLamdaSej) and in paramSQLite, including its nested Tables and Champs classes and its static constructor, plus RecalculeCheminBase. I'm applying the same cleanup there so the codebase stays consistent, and removing the unused using in those files as well. For paramSQLite, the documented behaviour has to stay exactly as it is. The static constructor still builds baseSQLite from RepTravail before RepTravail is set, so it starts out as just "visu.s3db", and RecalculeCheminBase is still what callers use afterwards.

A test should pin down behaviour, not inlining. Each Moteur property should round-trip a value through set then get, FinessPMSI should return the same Hashtable instance that was assigned, and CalculeFiness should leave state untouched and show no message when FicFINESS points at a missing file. For paramSQLite, a test can set RepTravail to a path ending in a separator and check that RecalculeCheminBase joins it with "visu.s3db". A release build run of the existing suite should confirm nothing relied on the extra frames.